Several sprite helpers and the logo word fade-in script use cryptic local names such as `vv` and `cc` for scale vectors and colors. This makes the code hard to read. Give them descriptive names and leave every behavior exactly the same.

In the v2d helper class, SetScale takes a Vector3 parameter named `vv` and assigns it to the tk2dSprite's scale. SetAlpha copies the sprite's color into a local Color also called `vv`, sets its alpha, and writes it back. In logo01_word_fade_in, a field `cc` holds the sprite's color. Start sets its alpha to 0. Update then raises it by Time.deltaTime times 3.0, clamps it at 1.0, and destroys the component. Nothing about these names tells the reader that one is a scale and the others are colors.

I'll rename them to `scale` and `color`. It stays a pure rename, with no change to types, arithmetic or control flow. The copy, modify, and write-back pattern for Color has to stay as it is, because Color is a struct. Renaming a parameter of a public static method doesn't break positional callers. Named-argument callers of SetScale would break, so that's worth a quick search. A test should confirm that the scale and alpha results are unchanged.